The GridView base class builds its controls in its own constructor, and each derived module then builds a complete set of the same fields again in its own BuildControls. The header, data grid and extra pages therefore end up built twice. Event hooks, report wiring, caption and icon may not be attached to the set the module actually shows, and the Load event is hidden by BaseModule.Load(string). Modules should get exactly one set of controls that is correctly wired. AddFilter should also be easier to call for simple text filters.

Right now the GridView constructor calls BuildControls and subscribes OnModuleLoad to Load. The derived modules, though, build their own full set of the fields, so the base set is thrown away or shadowed. Anything hooked up against the base-built controls probably doesn't land on the controls the user sees. On top of that, BaseModule declares a Load(string) method that hides the Load event. That makes `Load += OnModuleLoad` fragile at best.

I'll make the constructor subscribe only FormClosed. The wiring moves into a protected WireGridView that each module calls at the end of its own BuildControls. It falls back to BuildControls when ClientPanel is still null, so a module without its own builder still gets controls. It hooks up ViewBox, LayoutButton, EditButton, RefreshButton, the grid's OnChange, the ExtraPage tab change, WireReports and SetupEditorView. It also sets Title from miModuleCaption, keeping the existing text if that's null, and sets the Icon only when none is assigned. DataGrid.DoubleClick calls OnEditCommand only when the focused node has ChildCount 0, so parent nodes just expand and collapse. For load handling I override OnLoad, call base, then OnModuleLoad. I considered keeping a virtual hook called from the constructor, but calling virtuals before the derived fields exist is exactly the current problem.

Every module has to call WireGridView. If one forgets, it stays silently unwired, and calling it twice would double-subscribe, so I need to check all derived classes. AddFilter gets defaults for listSql, defaultValue and format (dfText). Existing callers stay valid. A test should confirm that each module has a single set of controls, that a button click fires exactly once, that double-clicking a leaf edits while a parent doesn't, and that OnModuleLoad runs once on load.